The DHL tracking client always posts to the fixed DHL production or test address. That makes it impossible to run it against a local stub server in tests or demos. We want to be able to point it at a different server through configuration, keeping the same request path. When the setting is absent, behaviour stays as it is. Separately, when a request fails, the tracking response carries the error message but not the error code. Callers should receive the code as well, so they can react to specific failures.

Today the tracking method picks between cstrDHLURL and cstrDHLURLTest based on testonly and hands that constant straight to ServiceUtilities.PostDhlRequest. Nothing can redirect the call, so any test of the client would hit the real endpoint. I'll route both calls through a small helper. It reads the DHL_SERVER_URL environment variable and returns the fixed address unchanged when the variable is null or empty. Otherwise it joins the override, with any trailing slash trimmed, to the AbsolutePath of the fixed URI. Keeping the path means the test and production endpoints stay distinct under an override, and a stub server can route on them. An environment variable is the least intrusive hook. It needs no new constructor parameter and no change to callers, and it leaves both constants as they are. A config-file setting would mean plumbing through code I'd have to check first. One edge case: a malformed override isn't validated, so it simply produces a bad URL, which is acceptable for a test hook. A query string on the fixed address would be dropped, but neither constant has one.

In AssembleErrorTrackingResponseObject only _errorMessage is copied from the ServiceTransaction. I'll also set _errorCode from TransactionErrorCode using Val. Val tolerates empty or non-numeric text and yields 0 rather than throwing, which matters on paths where no code was set. I still need to confirm that TrackingResponse declares _errorCode with a numeric type that Val's Double converts to cleanly.

Tests should pin down three things. With DHL_SERVER_URL unset, the real URLs are used. With it set, with or without a trailing slash, requests land at the override plus the APILanding path for live or the APILandingTest path for test mode. An error transaction should surface both its message and its numeric code.